In the scenes we build for the game, save elements such as the first archipelago's dock and its water ladder, the cave's objects and the second archipelago's objects have no unique id. They are saved under GUID "NONE", and on Continue nothing is read back ("Data received from load is null"). Each save element needs a stable id, kept in its scene, so that its state survives a save and load round trip.

Today the first archipelago scene builds its SArchipelago root, its start points and its level objects. It never gives any SISaveElement or SISaveOnlyGUID component an SGUID. In the editor, the game's SGUIDCreatorManager tool stamps these, so each element carries an id the scene keeps. Our built scenes skip that step. Each element then saves under "NONE", and its LoadElement gets null on load. The cave and wind archipelago scenes have the same gap, so I want one helper they all call: a public static ArchipelagoScene.Guids(root), called once each scene's root is fully built.

For the id I'm using the element's path in the scene, such as "archipelago_intro/Dock/WaterLadder". It is stable across runs and unique as long as sibling names are unique. That holds for these hand-built scenes, but it is worth keeping in mind when adding objects. A random Guid would not match from one run to the next. I include inactive children, and I skip any element that already has an SGUID, so the cave's box keeps its own id. Several save components on one GameObject would get the same check, so only one SGUID gets added. The test should continue from a save and assert that GetSaveDataFromGUID for the dock and the water ladder paths returns the exact DataToSave object. It should also check that the log has no "Data received from load is null".